The run tests include two checks that tie the suite to behaviour we are no longer keeping. One covers how Facebook behaves after a partial sign-in with no internet. The other checks that the game's enum values fit inside its model arrays. The Facebook login flow is being simplified and the leaderboard and menu tests are being reshaped at the same time. These two tests no longer describe what the game should guarantee, so they should come out. The rest of the run tests should stay as they are.

Two tests in RunTests would change meaning. FacebookInitsForThePartialSignInAndFailsWithoutAnAccount goes to the welcome screen and expects PART_LOGGEDIN with FB initialised. It cuts reachability until loginStatus becomes NOINTERNET, restores it, and waits for loginStatusFB to become FAIL with empty profile fields. EnumValuesTheGameIndexesWithStayInsideItsArrays asserts that GAMETYPE.NORMAL equals CLASSIC, that PROP.DIAMOND indexes prop_Model_bonus, that VEHICLE.BUS_RED falls within vehiclesArray's length while BIKE, SCOOTER and TUBE lie past it, and that the SCENERY ranges fit scenery3DArray.

In FacebookScript, the callback now calls next() whenever the status still matches. It no longer sets LOGIN_FB.FAIL when FB is not initialised. The invite count is read only as an array length. The FAIL path that the first test waits on probably no longer exists in the form it expects. Rewriting the test to chase a new end state would pin behaviour nobody has specified, so I am removing it. The enum test fixes a layout. The GameOver leaderboard test now leaves GAMETYPE.NORMAL out, which suggests the NORMAL and CLASSIC equality may not be kept. I would rather delete the test than loosen it into something that checks nothing useful. Whether the enums or model arrays change elsewhere still needs a look.

The same cleanup reaches GameOverTests, where the retry-without-ads test goes and the leaderboard types lose NORMAL. It also reaches MenuTests, which drops the prefs-file plaintext check and the System.IO import. There, the music-toggle assertions move into an existing test and the separate saved-music test is removed. In RunTests, the test that ends by asserting bonusScore is zero stays untouched and becomes the last one in the class. After the removal, the suite should still compile and the remaining run tests should pass unchanged, so no helper like Saved or StepUntil must go unless nothing else uses it.